On StageAsyncResult, if a completion callback calls AppendCallback on the same result while SyncProcess is running its callbacks, the loop over the callback list breaks because the list changes under it. The nested callback may never run, and neither may the ones after it. AppendCallback also reads and changes the callback list and the completed flag with no lock, so it can race with completion on another thread. I want callbacks that add other callbacks to work, with each one running once, and registration to stay consistent when it happens during completion.

SyncProcess sets completed, completedSynchronously and the wait handle under lockObject. It then runs a foreach straight over this.callbacks outside the lock. AppendCallback does the null and duplicate check, adds to the list and reads this.completed with no lock at all. So a callback that appends another callback changes the list while it is being enumerated. That probably throws from the enumerator. A thread that appends just as another thread completes could see completed as false after SyncProcess has already started its loop. Whether the new callback then runs depends on timing.

My fix is to copy the callbacks into an array inside the existing lock in SyncProcess and run the copy. AppendCallback will take the same lock for the check, the add and the read of completed. It records whether the callback should run now and calls it only after it leaves the lock. Invoking user code while holding the lock could deadlock or re-enter, so the call has to happen outside it. A nested append during the loop then sees completed as true and runs its callback at once. It is not in the snapshot, so it runs exactly once. I could have iterated by index over the live list, but then an appended callback would run twice, once in AppendCallback and once in the loop. The snapshot avoids that. The field comment has to say that the lock now also guards the callback list.

The test should build a result whose constructor callback appends another one. It should also register a second, ordinary callback, call SyncProcess once, and assert that each of the nested and second callbacks ran exactly one time.